When the level map scrolls to the band holding the current level, the content's horizontal position jumps away from where it belongs. On a screen-space canvas it picks up a screen-sized offset. The map should move only vertically, to the band's offset, and keep its horizontal position.

Right now each level band sets the content RectTransform's anchoredPosition. The y value is fixed per band: 3623 for levels 0–10, 2041 for 11–20 and 244 for 21–30. The x value is taken from content.transform.position.x. That is a world-space coordinate, not an anchored one. Under a screen-space canvas that sits at the screen's centre, the world x includes the canvas offset, so writing it back into anchoredPosition shoves the content sideways. The intent is clearly "change y, keep x", so x should be read from the same RectTransform's anchoredPosition.x. Converting the world position into local space would also work, but it is roundabout, since anchoredPosition already holds the value I want to keep.

A level above 30 still matches no band and leaves the content where it is. The level test should assert the whole anchoredPosition vector, with x staying 0 and y equal to the expected scroll, instead of checking only y. The test scene also needs the canvas placed at the screen centre, or the old bug would not show up.